Three utility commands have no automated coverage in our test suite: the fire-rating wall tape tool, the list-imports form and the design-options form. Each is a multi-dialog workflow against a Revit document, so regressions only show up when someone clicks through by hand. Add tests that drive each one through its dialogs against a small model. For the wall tape, that means tagging every wall in a view with its rating and retyping the tapes after a rating changes. For imports, listing an import with its view and deleting it. For design options, colouring option elements in the current view.

The utilities test class already covers several commands by opening a text model through PluginSession.Open, queuing dialog handlers with PluginSession.WhenShown, running the command and then asserting on the document. The firewall, modalListImportsForm and modaldesoptsForm commands get none of this. I'll follow the same pattern and reuse the helpers the class already uses: Press, PickRows, Work, Rows, Param, Change and Model.

The wall tape needs more setup than the stock sample model gives. The tool reads a rating parameter from wall types and places line-based detail items that carry a "Line Text" parameter. So I'll build a TapeModel from sample.model. I give the wall type that has the Width parameter a "Fire Rating" string of 60 by string replacement, then append two families. One is line_based_text, a detail component. The other is textAtPt, a generic annotation. Both have a Line Text parameter. The string replacement is fragile if sample.model changes, but it keeps the fixture beside the test and avoids a new file.

The firewall dialog chain is long. The main form is given "Fire Rating" in comboPar, with rbType and cbCreate checked, and then a button is pressed. The tool may then show two InputLineForm prompts for the new tape types' line text, which I accept as offered. It may also show two dataViewGridForm pickers, where PickRows takes the default. Finally the reopened firewall form is cancelled. I'll put this in a shared Tape(button) helper so tag-all and update-view share it. I'm probably over-queuing handlers in some paths. That only matters if the session requires every queued handler to fire, which I still need to check in PluginSession.

For tag-all, the test should pin the set of walls tagged through the EleId parameter (walls 5 through 9). It should also pin the symbol name "WallType-Fire Rating-60" and the ElePars encoding "WallType{Fire Rating{60". For update, I'll change the rating on type 4 to 90 and run cmdUpdView. Every tape should then be retyped to "WallType-Fire Rating-90" with matching ElePars. That proves a new type is made and existing instances are moved onto it.

The imports form reads the double-click speed from the registry. On a bare CI account the "Control Panel\Mouse" key may be missing, so I'll create it with a value of 500 if absent. The model needs a category, an ElementType and a linked ImportInstance owned by view 20. The test should check the grid row text up to the view description. It should then select the row, press cmdDelImport and assert that both the instance and its type are gone, because deleting only the instance would leave an orphan type.

For design options, I'll make an option set element 50 holding Canopy (primary) and Porch, plus a wall 53 placed in Porch. After cmdOverCurrent the dgViews grid should list Entrance;Porch;Level 1;FloorPlan;52;20. The active view must then have a valid projection line colour override on wall 53. Wall 5, which sits in no option, must stay uncoloured, so the test catches over-broad colouring. A solid FillPatternElement is included because the override probably looks one up.